A HUD that has been disabled still reacts when a round begins or ends, and each re-enable adds yet another handler. A hidden HUD should ignore rounds completely, and enabling it again should leave exactly one live response per round event.

OnEnable subscribes the HUD again every time it is enabled, including to the SessionManager's Delegate_OnRoundBegin and Delegate_OnRoundEnd. OnDisable, however, only detaches Handle_OnScoreUpdated from the DataManager. So the round handlers stay attached after a disable and keep updating the round counter. Each later enable then stacks another copy on the delegates. The fix is to make OnDisable mirror OnEnable by also removing Handle_OnRoundStart and Handle_OnRoundEnd.

The removal has to be guarded with a null check on Singleton<SessionManager>.Instance, the same way the DataManager block is. Instance returns null once the singleton is exiting, and teardown order during shutdown is not guaranteed. EnemyIdle and probably the AI controller have the same leak and get their own matching unsubscribes. A test should enable a HUD, begin a round and see the counter update. It should then disable the HUD, clear the counter, begin another round and check that the text stays empty.